The "test page file loading" menu item always writes its page listing to a fixed file on the C: drive, overwriting it. That fails or clutters machines where that location is unwritable or unwanted. The output should go to the user's reports folder instead, and the test should cover the real menu path.

Today the menu handler in mdiMain asks for a page file and loads it into a PagedFile with b_LoadAllPageFileData. It then opens a StreamWriter on the hard-coded "C:\del page file.txt" with append off and calls PrintPages. The root drive may be unwritable, and the output lands outside anything the project manages. The reports folder (sgReportsFolder) already exists for generated output, so I'll write "del page file.txt" there and keep overwrite semantics. The root-drive path can't simply be made configurable elsewhere, since the reports folder is the place users already look.

The existing test skips the menu entirely. It builds a PagedFile itself and prints to its own pages.txt, so it never touches the path. I'll change it to point sgReportsFolder at the test directory and answer the open dialog with index.rev.page11.dat. It will click mnuTestPageFileLoading on the UI thread and then assert that "1 [3,3:1,2,5,]" appears in "del page file.txt" there. This pins both the location and the content.